Converting an Excel sheet breaks when its data does not start on the very first row: rows after the first are filed under their absolute sheet row number, so the conversion fails or lands in the wrong place. Sheets with blank rows between data rows can also lose rows at the end. Every row after the first used row, blank ones included, should come out in sheet order right after the column-letter header, wherever the data starts.

The helper builds result with row 0 holding the column letters, which stand in for the sheet's first row. It then adds one array per later row and writes cells into result[i], where i is the sheet row index. Each pass adds exactly one entry, so during the pass for row i the newest entry is at i - FirstRowIndex. result[i] only matches that when FirstRowIndex is 0. Otherwise it points past the end of the list, and the cell write fails. The loop also stops at sheet.Cells.Rows.Count. That is probably the number of rows present, not the last row index, so a sheet with gaps or a late first row can end early and drop its final rows.

I will run the loop from FirstRowIndex + 1 up to and including LastRowIndex, so blank rows in the middle each get a slot and the last row is never cut off. Every write, the date branches, the plain string branch and the empty-cell branch, will go to result[i - FirstRowIndex]. I considered padding result with empty rows so the absolute index stays valid. That would leave leading blank rows and contradict the header standing in for the first row, so relative indexing is cleaner. Code that reads result and assumes absolute row indices still needs a look.

GetWorksheet in the companion helper has the same loop bound and absolute indexing and needs the same fix, along with its doc comment. Its date check should test Date or DateTime, not Percentage. Tests should cover a sheet whose first used row is above 0, a blank row inside the data, and the last row being included, checking that each row lands at the expected position.